The EtherCAT plug-in checks whether the user may edit ENI and EC_EXTEND items under several different capability names. The ENI editor's edit state can therefore disagree with whether the editor opens at all. Every edit check should follow the same user edit permission.

In the ENI editor constructor, right after InitializeComponent, CanEdit is taken from ENIFileItemDescriptor.Instance.IsCapabilityEnabled(ProjectItemTypeCapabilities.Editing). Other places ask about Edit or Editable instead, for example the open-editor command handlers, the XML editor's IsReadOnly and AwakeIn. Those places are all moving to UserCanEdit. If this view kept Editing, it would probably no longer line up with the capability set, or it would judge permission differently from the rest. I switch it to UserCanEdit rather than keep an alias, so one capability governs editing everywhere.

The file also carries usings for Pelrorix.Windows.Controls.Taskdialog.Dto, ModuleEtherCAT.ESI.Services and SharedLibrary.Commands. They look unused or stale, so I drop them and still need to confirm that nothing in the file relies on them. A test should pin down that the view's CanEdit and the editor's read-only state follow UserCanEdit exactly, in both the enabled and the disabled case.